The tester routines view model no longer builds. Several of its partial class files each declare the same members, such as CSVFilePath, FILE_EXTENSION_CSV, CONTINUOUS_PROGRESS_BAR_COUNT, IMAGE_DIFFERENCE_FACTOR and STATS_POS_4_SIG_1_COL, so the compiler rejects the class. I want each shared setting declared exactly once, so the project builds again and every routine keeps its current CSV and processing behaviour.

TesterRoutinesViewModel is split across several partial files. C# merges them into one type, so a member declared in more than one part is a duplicate-definition error. This file declares CSVFilePath, SaveProcessFiles, CONTINUOUS_PROGRESS_BAR_COUNT (100), STATS_POS_4_SIG_1_COL (40), FILE_EXTENSION_CSV (".csv") and IMAGE_DIFFERENCE_FACTOR (50). Sibling parts repeat most of these. The fix is to have one declaration per member rather than renaming per file. These are the same concept everywhere: one output path, one CSV extension, one progress count. Per-file prefixes would fork state that should be shared. The repeated values agree (50, 100, ".csv", 40), so choosing one copy changes no value. Visibility does not differ: each repeated constant has the same access level in every part that declares it. The surviving declaration has to be public if anything outside the class reads it.

I am clearing these declarations out of this file. They include the per-routine COLUMN_INDEX_MEAN_01 to COLUMN_INDEX_MEAN_06 fields and the SCILAB_COLUMN_INDEX_* fields. I still need to check whether any of them is still referenced. Anything still in use must keep exactly one declaration somewhere in the class. SaveProcessFiles matters here in particular, because the method documented just below depends on it to return null when saving is off. A clean build is the main check. After that, running a routine that writes CSV should show the same path handling and file extension as before.